In two response constructors, the local flag that guards disposing the base on a failed list allocation is named `pbDeleteOnError`. Its name suggests the opposite of what it does and misleads readers. It should be renamed so the guard reads correctly, with no behaviour change.

Two constructors, one of them `CCmdParamReadResponse`, start a local flag as false and allocate `m_lIntdata` and `m_lFloatdata` in a try block. They set the flag to true only after both lists exist. The finally block calls `base.Dispose(true)` only when the flag is still false, so disposal happens exactly when allocation did not finish. The name `pbDeleteOnError` says the reverse. Being true means "do not delete", and the `pb` prefix hints at a pointer-to-bool, which is unclear in C#. The comment in the first constructor already describes the flag as "set only after both lists exist", so a name that states that fact, `bListsCreated`, lets `if (!bListsCreated)` read naturally.

I keep the try/finally structure and the logic exactly as they are and only rename the local in both constructors, including every use inside them. The variable is local, so nothing outside these constructors depends on it. No behavioural test changes. The existing construction paths just need to compile and behave as before.